The test suite's section comments still carry "Job N" labels, such as "Job 25: intro cutscenes" and "Job 26: outro and endings" in the cutscene tests. Nobody reading the tests knows what these numbers mean. The labels should go so each section is named only by what it covers.

In CutsceneTests the two section dividers read "Job 25: intro cutscenes" and "Job 26: outro and endings". The same kind of numbering shows up across the other test classes: in summaries, in per-test comments, and in World's Dispose summary, which speaks of "no job here" meaning to throw. The numbers refer to nothing a reader of the tests can look up, so they are noise and may mislead. I'll drop the "Job N" prefix and capitalise what remains: "Intro cutscenes" and "Outro and endings". The dividers still split the file the same way.

I could swap the numbers for some other index, but the headings already describe their content, so plain titles are enough. The sweep has to cover every test file together, including phrasings like "Job 21 and its paths" and "(job 30)". World's Dispose comment also needs rewording so it says no test expects an exception. Only comments change, so there is no behaviour to test.